The project no longer builds: the unit-formatting and velocity-conversion helpers, and several pages and sidebars that use them, refer to measure-unit names (such as MM, Metric and Inches) that the unit enum does not have. Everything should compile against the real unit names, with millimetres still the default unit.

FormatMeasureValueAuto, FormatMeasureValue, ToMeasureVelocityValue and ToMeasureVelocityValueRevert all default their unit parameter to MeasureUnit.MM. The callers I'm fixing at the same time use MeasureUnit.Mm and MeasureUnit.Inch instead of Metric and Inches, so the enum's members are probably Mm and Inch, and MM doesn't resolve. I'll point each default at MeasureUnit.Mm rather than add alias members to the enum. Aliases would leave two names for the same unit and would mask the mismatch. Millimetres stay the default, so any caller that omits the unit gets the same result as before. I still need to check the case labels inside these switch bodies for the old names.

The other files also change. The page switches Metric to Mm and the sidebar switches Inches to Inch. The cursor and velocity code moves from extension-style calls to static Utils.MathHelper calls, probably because these helpers aren't usable as extensions there. I'll also check any leftover references to ConfigMapGrid and ConfigMeasurementMode values. A test should confirm that calling each helper without a unit matches calling it with Mm explicitly, and that Inch gives the inch conversion.